The code that builds the Menu and Game scenes repeats itself. Both scenes carry their own copy of the helper that makes an inactive menu object. Both build the same dimming overlay rectangle by hand. Nested serialized values, such as the showcase's sector entries, are put together field by field through reflection into arrays filled slot by slot. This makes the scene setup tedious to read, and the copies can drift apart. I want this setup shared and expressed compactly, and the built scenes must stay exactly as they are today.

Today SceneMenu builds everything itself. CreateBackdrop makes an "Overlay" child under the backdrop at local z -8 and draws a rectangle from -40,-20 to 40,20 on it, with a clear outline and black fill at 0.6 alpha, PointType.Ignore. SceneGame draws the same rectangle on a free-standing overlay at z -9. Both classes keep an identical private Menu<T> that creates an object named after the type, deactivates it and adds the component with its fields. The showcase entries are built in two steps. Activator.CreateInstance with nonPublic true makes an instance of the private nested Entry type, then seven Build.Set calls fill it. Array.CreateInstance and SetValue place the results into an array typed with that element type.

The duplication exists because each scene file grew its own helpers. The reflection boilerplate repeats in SceneCommon's keyboard assignments and in Enemies too. My plan is to move Menu<T> into SceneCommon and pull it in with a using static, so the calls in both scenes read the same. The rectangle goes into a GuiObjects.Overlay(parent, z) helper. Two generic helpers cover the reflection: Build.New(type, name/value pairs) and Build.Items(elementType, items). I could have kept a local Items/Nested pair in each file the way Enemies seems to have had, but then the helpers would be duplicated again. Putting them on Build is the single place all scene code already depends on.

There are edge cases. Build.Items has to return an array whose element type is the nested Entry type, not object[], or the assignment to MenuShowcase's field will fail or serialize wrongly. Build.New has to create the instance with non-public construction allowed, because Entry is a private nested type, and it has to set fields by name the way Build.Set does. The visibility value is still an enum parsed from "AllBuilds" against the field's type, and endIndex still falls back to 0 when the nullable has no value, with useEndIndex carrying whether it had one. The overlay helper must keep a Renderer on the returned object, because EnemyBackdrop's "overlay" field takes GetComponent<Renderer>(). For SceneGame I pass a null parent. With no parent the local z of -9 is the same as the world position it used to set directly.

Beyond this file, SceneGame loses its copy of Menu<T> and uses the shared overlay helper. SceneCommon gains the public Menu<T>, and Enemies should switch to the Build helpers. The other call sites of the old patterns probably need a sweep as well.

A test should build the Menu scene and check several things. The backdrop's overlay is a child at local z -8 with the same fill colour, and its renderer is wired into EnemyBackdrop. Every menu object starts inactive and is named after its class. MenuShowcase holds exactly two entries: the first runs from index 0 to firstSectorLevels - 1 with introduction help, and the second starts at firstSectorLevels with no end index and no help. The same checks on the Game scene's overlay at z -9 would catch any drift in the shared helper.